When a version has expired and the user must upgrade, cancelling the download of the new version should end the program, just as closing the upgrade window does. Under Mono the cancel path does not reliably do this: the main window can stay behind and the program keeps running. The cancel route needs to shut everything down cleanly, and it needs test coverage like the plain close route already has.

The existing test, ExpiredVersionRequiresTheUpgradeAndClosingItEndsTheProgram, covers only one route. It waits for the NewVersionsForm, counts the listed versions, closes the form, and then checks that the expired message appeared and that every open form goes away. It keeps the MainForm returned by OpenMain, but nothing checks it. The cancel route is never tested. On that route the download form, with the upgrade required, calls Application.Exit, which under Mono probably only ends that dialog's own loop. The fix in the other files makes the download form answer Abort and lets the NewVersionsForm close itself.

I want both routes to go through one test, so I turn it into a Theory with a boolean that picks close or cancel. In the cancel case I start the download and wait until btnRetry is visible, which means the Mono hand-off of the finished file has failed. Then I click btnClose. Cancelling mid-download would be harder to time. Cancelling at this point is steady and still goes through the blRequired branch. I capture the Owner of the NewVersionsForm instead of the OpenMain return value, because OpenMain may throw or never return normally here.

The test should also check that the open-form count reaches zero, since a second message box would block that. It should check that the captured main form is disposed, not just hidden. Finally, it should check that no *.pdf files are left in the working directory. I take this to mean nothing carried on to download artwork after the program should have ended, though what exactly produces those files still needs a look.